The editor-extension code is hard to read because of misspelled and vague names. Examples are "Bufferd", "Beschriftun", "RefresedEvent" and "Beschirftungs", plus a method called GetCurrentSignalassistentWhatever that returns nothing. Timing settings are also named backwards: SmallTicksPerMs actually holds milliseconds per tick. I want these names corrected so they say what they mean. I also want leftover dead code removed, so that later work on the Signalassistent automation does not get misled.

In the interface class, IsFocused copies the focused element's Current into two locals before it compares ProcessId. That collapses to a single expression with the same behaviour. RefreshBufferdEditorTitles is a typo and becomes RefreshBufferedEditorTitles. GetCurrentSignalassistentWhatever starts by enumerating the process's top-level windows and filtering for TFormSignalassistent. Neither result is used afterwards, so that lookup is dead work on every call. What the method really does is get the radio groups and the Weiter action from GetCurrentSignalassistentInvokeMethods, pick an option by caption and press Weiter. I rename it SelectSignalassistentFernstellbezirkKennbuchstabe to reflect that, and drop the unused lookup.

The other files get the same treatment. The outstandingSignalBeschriftun fields, RefresedEvent and MeasureBeschirftungsDatas get their spelling fixed. The insertForm and insertFormOk locals become pressWeiter and pressEnde. The tick settings become MsPerSmallTick, SmallTicksPerBigTick and MsPerProcessDetectorTick, and their doc comments change with them. I keep renaming instead of adding obsolete aliases, because this is internal code. Every caller of the renamed members, including subscribers to RefreshedEvent and anything that sets the tick properties, still needs to be checked so the build passes. The existing test already covers MeasureBeschriftungsDatas under its new name. No behaviour is meant to change, so the tests should simply keep passing. It would also be worth checking that the renamed Signalassistent method still throws when the dialog or the option is missing.